The scene built in code for the fireplace level has a fire that cannot really be played. The fireplace gets no starting fuel, no decay growth and no stage thresholds. It is given nothing to hand out when it grows a stage. The flames' particle systems start with no emission rate set. As a result, lighting the match, feeding wood, watching fuel drain and growing through stages cannot be exercised or tested the way the game intends. The fire should light with a sensible amount of fuel, drain faster over time, and grow through its stages at fixed fuel totals. Each time it grows, it should give the player wood, coal or uranium in turn.

Right now the scene setup creates the Fire object with its stages. Each stage has logs, a Flames particle system that is simply added and played, and a Glow light. After that it wires the fireplace to the sun, music and lose screen and places the match. Nothing sets the fireplace's tuning fields, so it runs on whatever the component defaults are. Those defaults may well be zero or empty. Gathering() builds the wood, coal and uranium prefabs for the tree, rock and tank, but the fireplace never learns about any of them.

The fire tests I want to run expect concrete behaviour. Lighting should leave currentFuel at exactly 30. Fuel should drain after a delay, and decayRate should keep rising. Feeding wood should take accumulatedFuel from 50 to 150 and move from Stage0 to Stage1. So I set initialFuel to 30f and initialDecayGrowth to 0.02f on the fireplace. I set stageTresholds to 60, 150, 300 and 500, keeping the field's existing spelling. With those values, the 150 total after feeding crosses into the second stage as the test expects.

For rewards, the natural order is the progression the level already has: wood, then coal from the rock, then uranium from the tank. Those prefabs only exist inside Gathering(), so Gathering has to take the fireplace as a parameter. I considered building the prefabs earlier and passing them around, but the prefabs are made right where the gatherables are configured, and threading the fireplace in is the smaller change. The coal prefab is created inline as an argument to Gatherable, so to reach it I make the Gatherable helper return the component it builds. Then I read rock.materialPrefab and tank.materialPrefab, and assign rewards after the tank is set up so its materialPrefab is not null yet. Returning the component is harmless for the other callers, which can keep ignoring it.

For the flames, a bare AddComponent<ParticleSystem> gives no emission rate I have set, so I grab the emission module and set rateOverTime to a constant 50 before Play(). That way an active stage visibly burns. I set this on every stage, including the inactive Stage0 flames, which should show once the match lights the fire.

Edge cases: rewards must line up with stage transitions. There are four thresholds and three rewards, so how the Fireplace component indexes rewards past the third stage probably needs a look to be sure it does not go out of range. The Gathering call site in the scene builder must now pass fireplace, and I should check that nothing else calls Gathering() or relies on Gatherable returning void.

Tests should pin down several things. Lighting gives exactly 30 fuel. Fuel holds at 30 until around 26 seconds, then drains, and decayRate rises with the decay text matching. Feeding wood to 150 switches Stage0 off and Stage1 on. Each stage-up spawns the matching reward prefab. The fuel slider and text should also reflect the numbers that feeding produces.